The telescope puzzle script no longer builds. It still refers to the graph namespaces NodeGraph.Connections and NodeGraph.Nodes, to the types GraphConnection, SequenceNode and NestedGraphNode, and to EventManager's callback delegate. The rest of the project now refers to these under different names, so the old ones cannot be resolved and the build fails. The script needs to compile against the names the project uses today and must behave exactly as before. Hovering the telescope over the right target should still exit the current node into the matching sequence, and the enable event should still be registered and removed.

Right now, once m_timer reaches m_hoverTime, Update reads the current graph node's outputConnections as a List<GraphConnection>. It walks that list and casts each connection's "to" end as SequenceNode. It compares the sequence's nodeName with m_nodeName, and the comment says this ignores case. If it finds a match, it casts CurrentGraphNode as NestedGraphNode, sets the exit target and calls ExitCurrentNode. Each early return leaves the timer running, so the check repeats every frame. On enable, the script registers TelescopeEnabledCallback with the event manager through EventManager.EventCallback, guarded by m_isListening. Teardown removes the callback the same way.

The logic is fine; the failure is purely about names. The other files give the new names. TelescopeController builds its "telescope" callback with T_4E03EF4E.EventCallback, so that is the delegate type here. STGeneralCommand assigns CurrentGraphNode directly to _169E4A3E._165972D5F.T_F21F6473, which places the graph node types in that namespace. So I replace the two using directives with _169E4A3E._165972D5F and _15C6DD6D9._14FDF87F1. I also swap in T_7808CA07 for GraphConnection, T_F45060BF for SequenceNode and T_BBB6DDD9 for NestedGraphNode. I should check which namespace actually declares each of those three types rather than assume. The meaning of these names is unclear, so I will confirm that each member this file uses (to, sequence, nodeName, and the exit-target setter) really exists on the type I pick.

I could keep the readable names alive with using aliases, or fully qualify every reference the way STGeneralCommand does. Aliases would hide the mismatch and clash with how the sibling files now read. Full qualification would bloat the loop for no gain, since two using directives cover it. I am leaving every control-flow detail alone: the null and empty checks, the "as" casts with their null guards, and the ordering where the exit target is set before ExitCurrentNode. RemoveCallback still gets a fresh delegate instance. Delegate equality depends on the target and method, not the delegate object, so removal keeps matching the registration.

Other files need the same treatment, and I should search for any leftover references to the old names. A test should first pin that the script compiles. Then, with the current node having a sequence output whose name matches m_nodeName in a different case, the puzzle should exit into it once the hover time passes. A non-matching name, or a current node that is not a nested graph node, should leave the puzzle waiting. Enabling and then tearing down should leave m_isListening false with no callback left registered.